Some configurations spell the Explicit settings with longer names. Examples are OnlyWhenPasswordExpired for allowing password change, and DoNotWarnOfExpiredPassword or WarnOfExpiredPasswordForDaysSettingOnly for the expiry warning. These names are not recognised today. They should be accepted and mean the same as the existing short values.

Today AllowPasswordChangeValue has only Always, Never and ExpiredOnly. PasswordExpiryWarningValue has only Never, Windows and Custom. The settings are probably read by parsing the configured string into these enums, so any other spelling fails or falls back to something else. I want the descriptive names to be accepted as synonyms without changing behaviour. The simplest way is to add enum members that alias the existing ones: OnlyWhenPasswordExpired = ExpiredOnly, DoNotWarnOfExpiredPassword = Never and WarnOfExpiredPasswordForDaysSettingOnly = Custom. They share underlying values, so every switch or comparison on the original members keeps working. A separate string mapping in the parser would also work, but I'd rather not maintain one.

There is one edge case. Because the aliases share values, ToString on a value may return either name, so anything that writes the setting back out or compares names as strings needs a look. Parsing should probably be case-insensitive, which I still need to check in the parser. A test should load a configuration using each long name and assert that the parsed setting equals the corresponding short value.